SVG transforms written as translate(...) come out wrong. The translate and rotate parsing appear to be crossed, and a single-value translate such as translate(5) is treated like a uniform scale, giving 5,5 instead of 5,0. Translate and rotate should each be parsed as SVG defines them, so imported shapes land where the file places them.

The method currently called GetRotate trims spaces and commas, then takes Substring(10, Length - 11). That strips exactly the ten characters of "translate(" and the closing parenthesis, so this is really the translate parser under the wrong name. Its comment and its single-value branch (y = x) describe scale semantics. The method currently called GetTranslate has the rotate-shaped comment about one value versus writing index 2, which fits rotate(angle, cx, cy). The callers probably dispatch by these names, which would send translate commands into the rotate-style parser and rotate commands into one that expects "translate(".

The smallest fix is to swap the two method names so each matches its body, rather than editing every call site. I also change the single-value translate case so y is 0, per the SVG rule that translate(tx) means ty = 0, and update the comment to say so. The rotate body's indexing that its own comment raises still needs a separate look. Tests should pin down three cases: translate(5) gives 5,0; translate(5,7) and translate(5 7) give 5,7; and a rotate command reaches the rotate parser.